The loop in MatchHelper that turns a team's PlayerList into PlayerTeamData entries calls its per-item variable `localPlayers`. That plural name suggests a collection, and the entries are lobby players, not local ones. The variable should get a clear singular name so the loop is easier to read and maintain, with behavior unchanged.

The loop walks `team.PlayerList`. For each element it builds a `PlayerTeamData` with SteamId, Team 0, Role from `Type`, NickName from `PlayerName`, and the rune IDs. It adds that data to `playerData` and sets the element's `NetworkGameGuid` to `uniqueGameName`. The iteration variable is named `localPlayers`, which reads like a list of players on this machine. It is actually one entry of the team's player list. A reader could easily think the code touches a collection, or that only local players are handled. I'm renaming it to `lobbyPlayer`, which is singular and says where the entry comes from.

This is a pure rename inside one foreach scope. Every use has to change together: the SteamId, Type, PlayerName and Runes reads, and the NetworkGameGuid assignment. Nothing outside the loop refers to the name, so no other code needs edits. Behavior must stay exactly the same, so a test would only need to confirm that `playerData` and each player's `NetworkGameGuid` come out as before.